Resetting progress from the options menu leaves the previously selected trinket in place. Currency, trinket and character status are wiped and the selected character is cleared, but the trinket selection survives. The play menu can then carry over a trinket the player no longer owns. After a confirmed reset, the trinket selection should be cleared just like the character selection, so the play menu picks again from the reset data. Separately, applying a saved resolution on a screen that offers fewer modes should still work and not fail.

When the reset is confirmed, MenuCanvasOptions resets characters and sets both TrinketMenuManager.NeedsReload and CharacterMenuManager.NeedsReload. It also nulls CharacterMenuManager.SelectedCharacter so the play menu chooses a character again. It never touches TrinketMenuManager.SelectedTrinket, so a trinket chosen before the reset remains selected even though its status has just been reset. I'm keeping the existing pattern: I'll set SelectedTrinket to null right next to the character line and update the comment to mention trinkets. The alternative would be making the trinket menu validate its selection on reload. That spreads the logic further, and the reset routine already clears selections directly.

In the test, I'll seed TrinketMenuManager.SelectedTrinket with the first trinket prefab before calling ResetProgressShowConfirm. After the confirm, the final assertion should require SelectedTrinket to be null alongside the other reload and selection checks. The cancel path should leave the selection alone. That is probably worth a look, but I'm not changing it here.

The resolution case matters too. Options save a resolution index. If Screen.resolutions later holds fewer entries, that index points past the end of the list. The test should pin that OnApplyResolution on a fresh options menu falls back to the first mode. With a single 1280x720 mode, Screen.width should be 1280 afterwards. The handling for that is probably in OnApplyResolution itself and still needs checking on the code side.